The OBJ reader for custom jet models gets relative (negative) face indices wrong when the same corner text, such as "-4 -3 -1", appears again after more vertices have been declared. The later face is built from the vertices the text meant the first time, not from the vertices that now count back from the latest one. Models whose exporters write relative indices then come out with faces in the wrong place. Each relative corner should resolve against the vertices declared so far.

The reader seems to share mesh points between corners by their corner text, so a repeated "1/1" reuses one point. That is why the current fixture gives 10 points: the tail face's "-4", "-3" and "-1" count as new corners even though they name vertices that earlier faces already used. For absolute indices, keying on text is fine. For a relative index it breaks, because "-1" names a different vertex once another v line has been read. My guess is that the lookup returns the point from the first time the text appeared, and that point is stale. Keying every corner by its resolved indices would merge more corners and change the point count of existing models. So I would keep the text key and stop a relative corner from matching an entry made when there were fewer vertices. Probably the simplest way is to tie such entries to the vertex count at the time they were made. I still need to check how the lookup is built.

The test should add three vertices after the existing faces and then repeat "usemtl tail" with the same "f -4 -3 -1". That face now means vertices 4, 5 and 7. The point count should rise to 13 and the triangle count to 18. There should still be three submeshes, because tail joins its first part. The bounds centre should move to x = -3.5 once the mirrored x of the new vertices is included, which a stale reuse would not give.